On the BLAST run track of the map, a hit's vertical bar stops where its last base starts, so that base is never drawn. A hit ending at base 1,300 draws as if it ended at 1,299, and when you zoom in close the missing base is obvious. Each hit's bar should cover every one of its bases, the last one included, whether or not the track is inverted.

The screen rectangle of a vertical BLAST HSP element maps NucSpan.Left and NucSpan.Right through ParentTrack.FromModelToScreenY. Right is the last base of the span, and it is inclusive. FromModelToScreenY gives the position where a base begins. So the bar ends at the start of its last base and never covers it. On the non-inverted track the fix is for the far edge to use Right + 1, the point where the next base begins. On an inverted track the order flips, so top needs the same Right + 1 change. A comment on this makes the intent clear. The other option is to shrink or pad the rectangle by a fixed number of pixels, but that would not scale with zoom. The cast to int still truncates, so the expected edge should be computed with that same cast and not a hand-picked pixel.

The existing DisplayMap test already opens the hit on chr2. I want to extend it: zoom to the interval 1295 to 1305 around the hit's last base, 1,300, and paint the stage into a bitmap so the helper has elements on screen. Then take the single VerticalBlastHspElement and check that its ScreenRect.Bottom - 1 equals the truncated screen Y of 1300. That pins the bar's last row to the row where base 1,300 starts.